When a new object gets its first file (for example, a project file created from the Linux client and written to the drive), that first version can be lost. Its files disappear when the snapshot is taken. The new object's first version, with its file, should survive and be sent to the server.

Today AddFile creates the file and adds it straight to _change.New.ActualFileSnapshot. For a brand-new object that snapshot has never been dated. An undated snapshot reads as empty, and CreateSnapshot drops the files of an empty snapshot. So the first file of a new object vanishes when its version is pushed to the history. The fix is to give the actual snapshot a Created time before the first file goes in, and only when the snapshot is still empty. That leaves an object that already has a dated snapshot alone. I could patch CreateSnapshot to keep files on undated snapshots, but that would blur what "empty" means elsewhere. Dating the snapshot where the first file arrives is more local.

For the time I reuse GetEffectiveCreated. Its summary says it is used only after the actual snapshot has been pushed to the history, which is no longer true. I'll restate it as "now, or later than every snapshot in the history", and I should check its body really guarantees that. A test should create a project file with one file from another client, then check that the Linux-side drive sees it and that the first version keeps that file.